The text view from Game.Screen() can lose a collider entirely. If an object sits halfway between two cells, as the player's craft does after a short move, its box covers no whole cell, and nothing is drawn for it. Every collider should show up on the grid at least at the cell of its centre, so tests and anyone reading the view can always find it.

Screen() marks a collider on a cell only when the collider fully covers that cell. It does this by shrinking the bounds by 0.49 on each side before rounding: x runs from Math.Round(aMin.x + 0.49f) to Math.Round(aMax.x - 0.49f), and y the same way. A box about one unit wide whose centre lies near a half-cell position gives a start above the end, so the loop draws nothing. That is the case when the ship moves down 0.1 seconds and ends with y between 30.3 and 30.5. The covered-cells rule is worth keeping for large objects. I only add one more mark: after the loops, the cell at the rounded bounds centre also gets the first letter of the name. This leaves the look of larger colliders alone. I prefer it to loosening the 0.49 margin, which would smear small boxes across two cells. Colliders are still written in turn into the same dictionary, so when two overlap, the later one still wins at a shared cell. I also update the doc comment. The test moves the ship down briefly, checks its y range, and expects 'S' at row 6, column 8, the centre of the 17 by 13 grid.